The database location type offers several names for what is really only two places: the local database and the web database. Today, depending on which file you are in, the web side is written Remote, LocalWeb, WEB or hieDB, and the local side LOCAL, LocalDatabase or mainDB. Checks that compare locations can quietly disagree when a caller passes one spelling and the check expects another. We want every caller, including the external-database connect path here, to use one consistent local value and one consistent web value, so location checks behave predictably.

In this handler, when MySqlConnection is null or State is Closed, the code picks connection settings by ExternalDB. OnlineScheduler and OnlineSchedulerDB use connectionSettingsAppointment. PatientPortal and LocalPortal use connectionSettingsCrystal. HieDB uses connectionSettingsHie. LocalTest sets databasePortEasyAppt to 3307 and then uses connectionSettingsAppointment. Every branch passes RensaFen.DatabaseLocation.Remote to init. A sibling handler makes the same calls with LocalWeb. Elsewhere, code tests the location with Equals against hieDB or mainDB. If these spellings are separate members, a connection made here as Remote would probably not match a check written against hieDB. That is the underlying problem.

I would rather collapse the members than keep the old names as aliases with shared values. Aliases would keep the confusion alive and invite new mixed spellings. So every branch here moves to the single web value, and the selection logic and port assignment stay exactly as they are. The same rename has to happen across the other handlers and callers: the sibling connect path, the handler factories that currently pass LOCAL and WEB, DeletedRowInfo construction, and the HL7 table-name, connection and fid-type helpers that compare against hieDB and mainDB.

The risky part is the HL7 code. Folding hieDB into the general web value means any web location now counts as the health-exchange location in those comparisons, including the Config2 table-name choice and the LocalWebDb equal to 4 check. Whether that widening is intended still needs a look, and so does any stored or serialized location value, switch statement or string parsing of member names. Tests should check that each ExternalDB branch initialises with the web location, and that the HL7 table name and connection choice come out the same as before for local and web under Config2.